TriangleResult values can only be produced inside the integration code itself. Callers and other parts of the integration class have no direct way to build one from three known values, so results cannot be assembled or supplied when needed. Make this possible and keep existing behaviour unchanged.

TriangleResult holds three readonly doubles, A, B and C. The only way I can see to get a different instance is With(index, value), and that needs an existing instance to start from. It returns the same instance when the value is within 1e-10 of the current one, returns a new one otherwise, and throws for an index outside 0 to 2. Readonly fields can be set in a constructor, so I give TriangleResult a public constructor that takes a, b and c and assigns them in that order.

I also make TriangleIntegration partial, because the other files changing alongside this one probably add more integration routines that build results directly. Splitting the class that way leaves the existing Integrate_Phi and its NoInlining attribute as they are. I still need to check whether anything relied on the implicit parameterless constructor. A test should check that the constructor maps each argument to the matching field, and that With keeps working on constructed instances, including the 1e-10 same-instance case and the out-of-range throw.